When the print-monitor button is pressed and the device accepts "CMD$" but then fails to answer "MON" (or the print step after it times out), the exchange aborts. "CMD$ 0" is never sent, so the device is stuck in CMD$ mode. The failure should still be reported, but the device should always be brought back out of CMD$ mode once it has entered it.

Today Button_PrintMon_Click runs CMD$, MON and CMD$ 0 as one sequence inside a try. Any zero return from Telnet.StreamWriteRead throws, and the existing comment says so: the exception skips the remaining steps. If MON times out, the catch only writes ex.Message into ToolStripStatusLabel3. The device has already switched into CMD$ mode and is never told to leave. The cause is simple. Cleanup lives on the happy path only, and the catch does not know how far the sequence got.

I will keep a local flag, bMonEnable. It is set right after CMD$ succeeds and cleared just before CMD$ 0 is sent. In the catch, if the flag is still set, I show "[CMD$ 0]" in ToolStripStatusLabel4 and send CMD$ 0 once, ignoring its return value. I don't want a finally here. A CMD$ timeout means the mode was probably never entered. A CMD$ 0 timeout should not resend the same command. Setting the flag only after CMD$ succeeds and clearing it before the final send covers both cases. I also update the comment. The test should mute MON on the simulated device and then check three things: the status text is "Timeout (MON @ MON)", the command log is exactly CMD$, MON, CMD$ 0, and the device is back in terminal mode. The mute should be reset afterwards.